The render code in the login display component is hard to read and maintain. Both branches of the authorize view name their builder with the same opaque underscore name. The button click handlers are built with fully qualified type names, a redundant type-check wrapper, an explicit delegate construction and a needless lambda. Please tidy this so the login/logout buttons read plainly. Behaviour must not change: same markup, same sequence numbers, and the same navigation when Login or Logout is clicked, with logout still going through the sign-out flow.

Right now `BuildRenderTree` opens an `AuthorizeView` and supplies two `RenderFragment<AuthenticationState>` attributes. `Authorized` renders a span with the user name and a Syncfusion `SfButton` labelled "Logout". `NotAuthorized` renders a "Login" button. Both inner lambdas call their builder `__builder2`, which says nothing about which branch you are in. The `OnClick` values are the noisiest part. Each is wrapped in `RuntimeHelpers.TypeCheck<EventCallback<...MouseEventArgs>>`, spells out `Microsoft.AspNetCore.Components.Web.MouseEventArgs` in full, and builds the handler either as `new Action(BeginLogout)` or as a cast lambda `e => BeginLogin(e)`. None of this changes what runs. It only makes the component hard to scan, and it is the reason `using System` exists.

My plan is to rename the builders after their branch, `authorizedBuilder` and `notAuthorizedBuilder`, and import `Microsoft.AspNetCore.Components.Web` so `MouseEventArgs` can be written bare, both in the factory calls and in the `BeginLogin` signature. Then I pass the method groups straight to `EventCallback.Factory.Create<MouseEventArgs>`. Overload resolution should still land where it does today. `BeginLogout` takes no arguments, so it binds to the `Action` overload, which is what `new Action(...)` forced explicitly. `BeginLogin(MouseEventArgs)` binds to the `Action<MouseEventArgs>` overload, which is what the cast lambda picked. The resulting `EventCallback<MouseEventArgs>` is the same kind of value as before, minus one layer of indirection for login. I also drop the `TypeCheck` call. It is an identity helper that only pins the compile-time type, and the generic argument on `Create` already fixes that type, so the value handed to `AddComponentParameter` is unchanged.

Another option is to keep the fully qualified names and only rename the builders. That leaves most of the clutter in place, though. Rewriting the component as Razor markup would be a larger change than this cleanup calls for. Importing one namespace is the smallest step that makes the handler lines readable.

With `new Action` and the `System.Action` cast gone, `using System` probably has nothing left to support. Before removing it I still need to check that nothing elsewhere in the file, such as `BeginLogout`'s body, uses a `System` type without qualification. I also need to confirm the new `Web` import does not make `MouseEventArgs` ambiguous. Syncfusion types are referenced fully qualified and not imported, so that looks fine, but it should compile cleanly.

Several things must stay exactly as they are. The sequence numbers 0 through 14 stay, since the diffing relies on them. The whitespace markup between the span and the Logout button stays. The comment on the Logout handler also stays: `NavigateToLogout` carries the navigation state the authentication page needs, and a plain `NavigateTo` would not sign the user out. Simplifying how the callback is built must not turn into simplifying what `BeginLogout` does. `BeginLogin` keeps its plain navigation to "authentication/login" with no return URL, and only its parameter type spelling changes. The renamed lambda parameters do not collide with the outer `__builder` or with `context`, so captures behave as before.

A test should render the component under both authentication states. When authorized, it should find the user name in the span with class "me-3", and an empty span when `Identity.Name` is null. It should also check for a button with content "Logout" and CSS class "e-inherit login". Clicking that button should drive the logout navigation, including the sign-out state. When not authorized, clicking "Login" should navigate to "authentication/login". These assertions pin behaviour, so they should pass identically before and after the tidy-up.